Selection filters in the cart manager and in the civil palette give the entity-type filter code as the bare number 5020, repeated in many places. A reader cannot tell from that number what it means, and if the code ever changes, every copy has to be found by hand. The filters should name the entity-type code in a readable way. Selection behaviour must stay exactly the same.

Several routines build a CADDatoArrayMgd filter and pass it to SSGetEntity with "_X". One looks for LINE entities carrying the APP_PD application data. One looks for INSERTs whose name matches "CD-SE*". One is an or/and group that matches POLYLINEs with APP_PD, or any CDTRACCIATO. In every case the entity-type slot is the raw literal 5020, while the neighbouring codes (1001, 2, -4) are the familiar DXF group numbers. That makes 5020 the odd one out. It is probably a host-specific code, not DXF 0. I want to leave it alone and only give it a name. I'll use DatoEnum.FILTER_ENTITY, so callers state what the code means instead of repeating a number.

This is a pure rename. FILTER_ENTITY has to resolve to the same code 5020 on an overload of Add that the filter array takes, or the filters will quietly stop matching. I should check how DatoEnum is defined and how Add converts it before I rely on it. The same literal shows up in the PaletteCivil selection code, so I am replacing it there too and leaving no 5020 behind. The other codes stay numeric for now. A test should check that the LINE, INSERT and the POLYLINE-or-CDTRACCIATO selections return the same handles as before.